A service or service group can only get its number in a tariff through the Starke Praxis interface. Users should be able to enter that number by hand from the service and group dialogs, with each dialog listing its numbers per tariff. Otherwise imported prescriptions can't be matched to services when the interface doesn't supply the number.

Right now the class already holds an InsertCommand taking @ben_kurz, @anm_zeit, @tar_id, @lei_id, @lgr_id and @nummer. So far it is only driven from the import path, Import(kurz, lei_id, lgr_id). The dialogs need a way to write a single number picked in TarifLeistungDialog. I'll add a thin Shared Insert that fills that same command with the user and login time from DbConnection, the tariff, the service or group id and the number. It returns Not HasErrors so the caller refreshes its grid only on success. Reusing the existing command should keep the "replace an earlier number of that tariff" behaviour, but I still need to confirm the statement really does an update-or-insert.

Callers pass 0 for whichever of lei_id and lgr_id doesn't apply, which matches how Import is already called. LeistungDialog and LeistungsgruppeDialog each get a tariff grid, filled by dbcTarif, and an add button. The button is enabled only once the record is saved, since it needs IndexValue. Both dialogs also call Import on save when the interface is active. A test should save a service with the interface active and check that an imported order carrying that tariff number resolves to it, with no message boxes shown.